The names for appointment status changes read oddly next to what they actually do. The `ClearCanceled` and `ClearConfirmed` values of `PatientAppointmentChangeStatus` trigger an un-cancel and an un-confirm of a patient appointment, and callers choose them by name. Lead statuses have the same problem, where `Accept` is used as a stored state. The status names should say plainly what each action does or what state it records. That way, code choosing a status reads correctly and no one mistakes "clear" for wiping a stored value. The behaviour of each operation must stay exactly as it is.

In the appointment status handler, the method validates `AppointmentId` first. For `ClearCanceled` it then checks that `ValueId` is positive and exists in `Client.ReasonApptCancel`. For `ClearConfirmed` it checks the same against `Client.ReasonApptConfirms`. In the switch, `ClearCanceled` calls `Client.PatientAppointments.Cancel` with cancelled set to false, and `ClearConfirmed` calls `UpdateConfirmed`. The comments already say "Uncancelled" and "UnConfirmed", so the enum names are the only thing that says "clear". That is misleading, because "clear" suggests removing a value, while these branches reverse a state and take a reason id.

I'm renaming the members to `UnCancel` and `UnConfirm` rather than adding aliases next to the old names. Duplicate enum values would leave two spellings for one action and would make switch statements awkward. `ClearNoShow` keeps its name because clearing a no-show flag really is a clear. The lead status `RampLeadsStatus.Accept` becomes `Accepted`, since it names a stored state like `Dismissed`. The places that use it in the lead-status filter and the status parameter are updated to match. Each checks and each switch branch keeps the same logic, with only the enum name changing.

The risk is numeric values. These enums are cast to int and stored (`(int)RampLeadsStatus...`) or passed as query parameters, so a rename must keep the underlying values unchanged. It is probably worth checking that the enum declarations keep explicit numbers. Every other reference to the old names across the project, including API models or clients that send these statuses, still needs a look and an update. If the enum is serialized by name anywhere, that is a breaking contract change. Tests should pin down that `UnCancel` still rejects a `ValueId` of zero or less and an unknown cancel reason, that `UnConfirm` does the same for confirm reasons, and that the integer values of the renamed members are unchanged.